Wheels sometimes report that they are off the ground even while resting on terrain. This happens when the ground raycast returns only the wheel itself plus the terrain. That affects anything that depends on the wheel's grounded state. Any terrain hit beyond the wheel's own hit should count.

Both raycast checks in WheelTouchingGround call Physics2D.RaycastAll from the wheel's position. The first uses the frame's down axis with a length of wheelSize + 0.2f. The second uses a supplied direction and distance. Each check treats hits[0] as the wheel itself and then scans from index 1 for a transform whose name contains "Terrain". The guard, though, requires hits.Length > 2. So when the only hits are the wheel and the terrain, the length is exactly 2, the loop never runs, and the wheel reads as not grounded. That is an off-by-one. The loop already starts at 1, so the guard should be hits.Length > 1, which lets a single extra hit be examined.

I keep the assumption that hits[0] is the wheel rather than filtering by collider. That is probably right because the ray starts inside the wheel's collider, but it is worth confirming. The comment in the first check also needs to say "more than one hit". A test should place a wheel on a lone terrain object and expect it to read as grounded. It should also check that a wheel with only its own hit still reads as not grounded.